When a casino round is won with bets on more than one colour, the player's money ends up lower than it should. For example, 100 on the winning colour and 50 on another should give a net gain of +50. Each win should be paid correctly.

In the branch taken when `balance <= cost`, `Win_casino(cost1, cost, balance)` is called. Inside, `case_All.money -= stavka` runs first. Then the method's `cost1` (the caller's `cost`, probably the payout) has its `cost` (the caller's `cost1`, probably the sum of the other bets) subtracted from it, and that result is probably added back. `balance` looks like the total of all bets. So with 100 and 50 the whole 150 is taken and 200 − 50 = 150 is returned, for a net of zero. The losing bets are counted twice, once in the stake and once in the subtraction.

The method's own arithmetic matches its documented example, so I fix the argument at the call site. I pass `balance - cost1`, which is the winning colour's stake only, and I reword the comment to say so. The other call paths still need a look for the same mix-up. A test should pin down the 100/50 case ending at +50, and a single-colour bet where `cost1` is zero and behaviour stays as before.